When the number-sequence procedure tries to insert the starting row for a table in TNUC015 and the insert reports that the row already exists, the procedure still hands back 1 and reports a "no update" error. Callers then get a duplicate number. When the row already exists, the procedure should return the next number after the stored one and save the new value. It should report an error only when that row cannot be read.

At present the insert branch runs cursor 2 with A251UnsTabela and A252UnsCodigo, marks TNUC015 updated, and, if status 2 equals 1, sets Gx_err to 1 and Gx_emsg to GXM_noupdate. Either way it then sets AV9UnsCodigo to 1. Status 1 probably means a duplicate key, meaning another caller created the row between our lookup and our insert. So returning 1 is wrong, and the error tells the caller nothing useful. I'll move the default of 1 ahead of the status check so the happy path stays the same. Inside the status-1 branch I'll re-run cursor P001B2 (execute 0) for the table. If a row comes back (status not 101), I take P001B2_A252UnsCodigo, add 1, write it back with P001B3 (execute 1), flag the cache, and clear Gx_err and Gx_emsg. If nothing is found, the error stays set and 1 is returned, as before. Cursor 0 must be closed in both cases.

I'm reusing the existing read and update cursors rather than adding new SQL. That keeps this in step with the normal path, which probably does the same read-increment-update. A test should pre-create the row between the lookup and the insert and check that the returned value is the stored value plus 1, that the row is updated, and that Gx_err is 0. The no-conflict insert should still return 1.